When collected items fly from a reel icon to the machine holder, the fly-out gets a huge delay before it enters the holder instead of being drawn on top. The flying item should enter promptly and render above other elements so the collect animation looks right.

The collect action calls _flyActionHelper.CollectFromIconToMachineHolder with the icon position, end position, 0, the feature scene name and the feature fly state, and it passes 100000 as flyIntoHolderDelay. A value that large only makes sense as a draw order meant to push the flying sprite in front of everything. As a delay it holds back the entry into the holder, and the fly sound, which the same sound name starts and stops, probably runs far longer than the fly should. So the argument went to the wrong named parameter. I fix it by passing 100000 as drawOrder and leaving flyIntoHolderDelay at its default, rather than making the delay small, because the intent was layering.

This assumes CollectFromIconToMachineHolder has a drawOrder parameter. If it does not, I add one to the helper and other files change with it. I still need to check that the helper's default delay is what this action wants. A test should confirm the fly enters the holder with no extra delay, draws on top, and that the sound stops once both back-to-back items finish.